In the birthday card page, the helper that renders the card and then copies or uploads it names its success-text parameter `done`. That name reads like a flag or a callback, not a message. It should clearly say that it is the text shown in the success notification, so callers and readers aren't misled.

`RunAsync` disables `CopyButton` and `UploadButton`, then renders `CardRoot` through `CardService.RenderAsync` at the card's own width and height. It passes the BGRA pixels to the supplied action and, if that succeeds, calls `Show(InfoBarSeverity.Success, done)`. The string parameter `done` is only ever used as that success text. Next to an async `action`, it easily reads as a completion callback or a boolean. I'm renaming it to `successMessage`. That states its role, and I don't need to change the signature or add a comment.

This is a pure rename. The body keeps the same order of operations and the same exception handling. Callers pass the string positionally, as the upload call shows, so they should compile unchanged. Still, I'll search for any named-argument uses of `done:` that would break. This belongs to a wider naming cleanup, such as discarding the unused `ok` in `WelcomePage`. Behaviour should stay identical, so no new test is needed. Existing flows should still show the same success text after copy and upload.